In RaceManager, the skip and replay paths set raceHorses' useModels and areRacing to true through a clumsy temporary variable and flag. I want this written directly so it reads clearly and both spots match. Behavior must not change.

In two places in RaceManager, the race-skip path and the replay path, the code copies raceHorses into a local named obj. It then assigns useModels = true into a bool named flag and finally sets obj.areRacing = flag. The net effect is that both fields on raceHorses end up true. The comment even has to explain that. The extra locals add nothing, and the second copy repeats the first, so readers have to trace the aliasing to see that obj and raceHorses are the same object.

I'll replace each with one chained assignment: raceHorses.areRacing = raceHorses.useModels = true. The order stays the same: useModels is set first, then areRacing. That matters only if either one is a property with side effects, and I should still check that in RaceHorses. The skip camera condition, the replay timeMultiplier of 0.75, and the later calls such as skip() and replay() stay as they are. A test should confirm that after a skip, and after starting a replay, both flags read true.